Asking ModuleCatalog whether a module is enabled or visible throws when the id is null, while Find already treats a null id as "no module". Callers such as items with no owning module pass null. These checks should answer "enabled" and "visible" for a null id, the same way they treat an id that names no module.

Right now IsEnabled calls m_unavailable.ContainsKey(moduleId) and IsVisible calls m_unavailable.TryGetValue(moduleId, ...) directly. If m_unavailable is a standard dictionary, which is likely, a null key makes both throw ArgumentNullException instead of returning a result. Find already guards with a "moduleId is not null" check, so the catalog handles null inconsistently. Anything that is not tied to a module would naturally pass null and crash.

I'll short-circuit both methods so a null id returns true before the dictionary is touched. A null-tolerant comparer or a sentinel key would be more indirect, and the explicit guard matches what Find does. An unknown non-null id already returns true because it is never in m_unavailable, so null will now behave the same. I'll also update the class summary to say this. Tests should check that IsEnabled(null) and IsVisible(null) return true without throwing, including while some modules are set Hidden or otherwise unavailable.